The disk image, entire machine and system state screens cannot get their jobs done through the disk image code. Restore is missing entirely: nothing builds a command line that writes an image back onto a volume. The backup command line is also malformed: a root such as C:\ goes between quotes, and its closing backslash escapes the closing quote. The operating system volume should follow SystemDrive when it is set. Off Windows there are no drive letters. A letter should be able to stand for a folder named in BRIVEDOR_DRIVE_<letter>, so these jobs can run and be checked there.

Today DiskBackup reads every volume through DriveInfo. GetVolumeInfo builds a DriveInfo on VolumeRoot of the letter. GetOSDrive takes the root of the system folder, falling back to the current directory, and cuts it to "C:" when it has a colon. GetDiskIndex returns the position of the root among the fixed drives, or an empty string. PrepareDriveBackupCommand computes the used bytes as Capacity minus FreeSpace. It writes src="{0}" with the full VolumeRoot, so a Windows root ends in a backslash just before the quote. That backslash escapes the closing quote when the image program parses its arguments. There is no counterpart for restore.

Three problems need fixing. The quoting bug breaks every backup of a root. The missing restore command leaves the restore path unable to reach the image program. And nothing works where drive letters do not exist, which blocks running these jobs off Windows. For the system volume, SystemDrive is the plainer answer on Windows, so I read it first and keep the system-folder root as the fallback.

For the missing letters, the mapping has to live in DiskBackup itself, because GetVolumeInfo and GetDiskIndex call DriveInfo directly. A wrapper elsewhere would not reach them. MappedFolder trims trailing separators and accepts only a two-character "X:". It returns null whenever Path.DirectorySeparatorChar is a backslash, so Windows behaviour stays as it is. It also returns null unless the variable names an existing directory. A mapped volume reports the summed length of every file under the folder as Capacity, and zero free space. That way the backup size comes out as exactly the bytes present. The file system is taken from a DriveInfo on the folder, probably the format of whatever volume holds it. MappedVolumes scans the environment for keys of length 16 with the BRIVEDOR_DRIVE_ prefix, keeps the ones that resolve, and sorts them. GetDiskIndex then appends these after the fixed drives, so the existing indices of real disks do not shift.

Some edge cases need care. QuotedPath strips trailing backslashes only when the path is longer than one character, so a Unix root "/" survives intact. It is applied to the volume in both the backup and the new restore command. The image file path is left untouched. A mapped folder with no files yields zero bytes to copy. A variable pointing at a missing directory simply makes the letter unknown. On Linux, environment keys are case-sensitive, and MappedFolder upper-cases the letter before lookup. A lowercase key can show up in the scan, but it then resolves only when the upper-case key for the same letter names an existing directory.

Other parts of the service need changes too. The service needs its own DriveInfo that answers for mapped letters and lists them among its drives. The TCP job runner has to send sets of the disk image, entire machine and system state types to AdvMonitor instead of the file-set path. AdvMonitor needs a job entry that dispatches backups as its command file would. It also needs a restore that checks that the target volume is ready, runs the image program with PrepareDriveRestoreCommand, and reports the exit code.

A test should pin down several things. The backup command for "C:\" contains src="C:" and not src="C:\". The restore command carries the image as src and the volume as dest. GetOSDrive honours SystemDrive and trims its trailing backslash. Off Windows, a BRIVEDOR_DRIVE_V pointing at a temporary folder with known file sizes yields Capacity equal to their sum and FreeSpace zero. The same letter appears in MappedVolumes and gets an index after the fixed drives. On Windows, MappedFolder returns null regardless of the variable.